The bounds computed for a placed piece do not match where the piece is actually plotted. Rotation currently turns about the page origin instead of the piece's own origin. A piece at (100,0) rotated 90 ends up reported near (0,100), so layout and overlap checks use the wrong box. The bounds should reflect the piece turned in place and then moved to its Location, as HPGLBuilder plots it.

The Bounds getter builds a TransformGroup and applies it to Piece.Bounds. The existing comment says translation is applied before rotation, so the rotation pivots around the page origin instead of the piece. HPGLBuilder plots a piece by rotating it about its own origin and then moving it to Location. The cached _Bounds therefore disagrees with the real output whenever Angle is nonzero. The fix is to put RotateTransform first and TranslateTransform second in the group's children. I could negate or compose the offset by hand, but reordering keeps the transform readable and matches the plotting order directly. I also update the comment that described the old behaviour.

The axis-aligned box is still larger than the piece for angles that are not multiples of 90, and that is expected. A test should place a piece at (100,0) rotated 90 and assert the bounds sit at Location offset by the rotated rectangle, not near (0,100). At angle 0 the result is unchanged.